The supply VAT operations import code logs with LogType values such as Debug, Info, Process and FatalError. The logging framework now expects its updated set of log levels instead. The per-record "Elaborato record n." messages should go out at the deep, detailed level, so that imports log consistently after the move.

In this file, two import routines for VAT settlement rows set operationPerformed to true and then log "Elaborato record n." plus vatSettlementRowRec.Record.Number at LogType.Debug. The other import classes are moving to the renamed levels at the same time. Debug becomes DeepLevelInformation, Info becomes Information, and FatalError becomes Error. The company import also logs its per-record message at Process, and that is being folded into DeepLevelInformation as well. The reason to follow the framework's levels rather than keep the old names is probably that Debug is being retired. Keeping per-record chatter at the deepest level also keeps normal logs readable.

Here I only swap the level in both places and leave the message text and the record number untouched. Any remaining Debug, Info, Process or FatalError usages in the other importers have to be swapped the same way, or the build breaks. A test should check that each processed record produces one DeepLevelInformation entry with the expected number.